Building the MQTT configuration commands for a Gen2Cellular device throws a null reference exception when the publish or subscribe topic list has never been set. Cloning a Gen2Cellular whose status is unset throws too. A device with no topics configured is a legitimate state. It should produce commands that carry zero topics, and cloning should copy a missing status as missing. Today these crashes block saving and copying partially configured devices.

The command builder reads publishTopics.Count and subscribeTopics.Count directly to decide whether one request is enough. Publish requests hold at most 8 topics and subscribe requests at most 10. The single-request branch also hands the list itself to the request as Topics. When either list is null, the first Count access throws. Clone does the same with status.Clone(). An unset status, probably because no status has been read from the device yet, makes the whole copy fail. I want null treated as "nothing configured" instead of an error.

I'll fold the null case into the existing single-request branch. That way a missing list still emits one request with TopicCount 0, offset 0 and an empty list of the right element type. Skipping the request would behave differently from an empty list, and I'd rather keep the two cases identical. I substitute a fresh empty list rather than passing null because the request serializer probably iterates Topics. The split branch only runs when Count is above the limit, so it never sees null. In Clone, a null status stays null. The other fields are copied as before. Tests should check that null topic lists yield one request each with count 0 and an empty list, matching the output for empty lists. They should also check that cloning with a null status succeeds and leaves status null.